The generated proxy for the Artikel class, like the other Caché proxies, still describes property and return types with the old CacheType identifiers in its metadata table, in its getters and in the ErfassungsDatum setter. The client library the project builds against takes a different set of type identifiers for these calls, so the proxy no longer fits it. I want Artikel to build and work against that library again. Every property, read and write must behave as it does now: the same server names, wire types and checksums, so that calls to the server keep working.

Artikel registers each server property in PropertyInfoColn with a name, a CacheType value, a third number that is 0 or 5, and a checksum. The getters declare the return type with sig.SetReturnType(Connection, CacheType.X) before calling GetPropertyS. They then cast sig.ReturnValue to CacheStringReturnValue, CacheIntReturnValue or CacheDateReturnValue. The ErfassungsDatum setter is the one place that passes a type to sig.Add, CacheType.Date, before SetPropertyS. All of these calls pass a CacheType value, and that is probably where the proxy no longer matches the library. The sibling proxies that change at the same time switch to ClientTypeId values such as tString, tInt, tDate, tBool and tObject, so I use the same enum here.

The mapping is simple for most entries. String becomes tString, Integer becomes tInt, and Date becomes tDate. ObjId needs more care. BestPos, FaktArtikel, Farbe, Foto, LagerInfo and the other reference properties hold object ids, not object handles. I map them to tInt, not tObject. The sibling proxy uses tObject only where the old code said CacheType.Object, and nothing in Artikel uses Object. If I mapped ObjId to tObject, the declared type would probably no longer describe the id values these properties carry.

I leave the third field alone. In one sibling proxy that field was a CollectionType enum, and it becomes ClientObjTypeId. In Artikel it is already a bare integer, 0 or 5, and the other ZaldeRia proxies keep plain integers in that position too. So I keep 0 and 5 as they are. That includes the 5 on BestPos, Foto and LagerInfo, which the comment links to their missing SetObject and SetObjectId entries. Names and checksums stay exactly as they are, because the comment says names must match the server and the accessors repeat them as strings. The method checksum table has no type identifiers and needs no edit.

The getter casts stay as they are: CacheStringReturnValue, CacheIntReturnValue and CacheDateReturnValue. The comment beside EANLaufnummer warns that the declared return type must match the cast or the cast throws. So I check each getter: tString goes with the string cast, tInt with the int cast, and tDate with the date cast. The ErfassungsDatum setter must keep passing an explicit date type, now tDate, so the CacheDate is still sent as a server date. Some comments still mention CacheType.Date, ObjId or an "Integer return type". They are not wrong about behaviour, but their wording probably deserves a look so it matches the new identifiers.

The same kind of change probably has to reach every generated proxy in the project, not just the ones that change alongside this one. That covers every PropertyInfo entry and every SetReturnType or typed sig.Add call. A search for remaining CacheType uses should show what is left. I also need to check that the Artikel getters I can't see at once use the same mapping, including the ones for ObjId properties, since a mismatch there would throw at runtime rather than fail to build.

A test should open an Artikel against a server and confirm that ValidateRuntimeMetaInfo still accepts the property table. It should read one property of each kind: a string such as Absatz, an integer such as EANLaufnummer, the date ErfassungsDatum, and an id reference such as Farbe. Each read must give the expected value without a cast exception. It should also write ErfassungsDatum and read it back, to confirm the date still makes the round trip as a date.